When a house built in edit mode is saved and the "Alpha" level is played again from the menu, nothing checks that every piece comes back on its own floor at the same position. A reload that moves pieces between floors or drops them could go unnoticed, so this round trip needs test coverage.

The existing tests in this StartJobs suite build a house with BuildHouse in edit mode and check things like occluder alpha per piece. None of them go through save and reload. I want a test that records each piece's name, floorNum and transform.position right after building. It then plays "Alpha" from the menu, runs briefly and finds the loaded Building. To pick the right one I take the single Building whose floorManagers have any constructs. That way I don't depend on how many empty buildings the level has.

The comparison sorts both string lists, because the order within floors after loading probably isn't guaranteed. It also checks that floorManagers[2] holds exactly one construct and that it is a Roof, which pins the top floor specifically. As in the other tests, errors must stay empty. No production code changes here. If the test fails, the save or load path needs a look.